An enemy that dies while still moving keeps its collider forever, so its corpse keeps blocking and taking hits. Separately, an enemy health bar updated below full health before the enemy has started shows the wrong value. Both should behave correctly.

In Enemy's death coroutine, a body moving at 0.25 or faster waits (yield return 2) and then disables the script. Its Collider2D is never turned off, so a corpse killed mid-knockback stays solid. DestructableElement and PlayerCombatDynamic follow the same pattern, so a crate broken mid-push and a player killed mid-lunge have the same problem. I want to keep the existing short delay for moving bodies and only disable the collider once it ends. Removing the velocity branch altogether would change timing that other code may rely on, so I leave that alone. The old comments claim the collider stays on by design, so they need rewording. Separately, the player's Dash and SmokeBomb coroutines read weaponAnim and weaponAnimRanged without checking them. When those are null, I guard them with a null check.

Healthbars.SetHealth assigns Slider.value before Slider.maxValue. On a first call that comes before the enemy's Start, the value gets clamped to whatever maximum the slider already had, probably its default. Swapping the two assignments fixes this, and normalizedValue, which sets the colour, is then read after both are in place. The tests should check two things. First, that the collider of an enemy killed while moving is disabled a couple of frames later. Second, that SetHealth(5, 10) on a freshly loaded enemy leaves the slider value at 5.